In the server-action movement code, two trajectory-following blocks use a local called `source` for what is actually the navmesh-snapped ground position under the moving object. The name makes it read like the origin of the trajectory, which confuses anyone changing the avatar offset math. Rename it in both places so the intent is clear. Behaviour must not change.

In both places, when the trajectory position `movPos` differs from the current `pos`, the code copies `movPos`, replaces its height with `pos.y`, and snaps it to the navmesh within 2.0 units with `NavMesh.SamplePosition` when a hit is found. It then moves the owner to that point. The first block sets the avatar's local offset to `movPos` minus that point. The second sets the offset to `owner.transform.InverseTransformPoint(movPos)`, so it follows the root's rotation. The variable is called `source`, but it is really where the root sits on the ground while the avatar is displaced above or beside it. That is the opposite of where the movement starts.

I'll rename it to `groundPos` in both blocks, because it says what the value is: the grounded root position. The same name in both spots keeps the two variants easy to compare. I'm not merging the two blocks into a shared helper, since their offset calculations differ and that would be more than a naming fix. Every read and write of the local has to change together, including the `hit.position` assignment and the `SetPosition` call, or it won't compile. Nothing else in the project uses this local. Existing tests, if any, should pass unchanged, since the values passed to `SetPosition` and `SetAvatarLocalTransform` are identical.